The court control leaks GDI objects. Each time it paints or builds an image of the court, it leaves behind graphics contexts, pens, image attributes and the shot mark images it draws. In a long game with many repaints, the handle count keeps climbing until drawing slows or fails. These resources should be released once they are no longer needed.

When the control builds a court bitmap, it creates a Graphics from the bitmap, calls Redraw and returns the bitmap without releasing that Graphics. The shot-drawing loop creates an ImageAttributes, uses it for every shot and never frees it. It also gives each shot a new made or missed mark image through GetDefaultMadeImage or the missed counterpart. That new image replaces shot.Graphic while the previous one is still alive, so every repaint strands one bitmap per shot. The basket-drawing code creates blackPen and never disposes it.

The fix is to dispose each object at the end of its useful life. I dispose gOne after Redraw, but only that: the bitmap is the caller's. I dispose attr after the loop, blackPen after its last DrawLine, and the old shot.Graphic just before it is replaced. That last one needs a null check, because a shot has no graphic on its first paint. I avoid restructuring the drawing code into using blocks to keep the change small. Exception paths are the one case this leaves open. Unit tests are awkward here; a check that GDI handle usage stays flat across repeated paints would pin it down.